The "Insert text field" menu command adds a text field that shows "value" but has no name. Fields inserted this way should carry a name, so that the other text-field features and anyone testing them have a named field to find and work with.

Today the "Insert text field" item takes the document pointer, reads slot 42 of it as a CUiPrxCtrlDocumentImpl pointer, and gets the TX Text Control from Module1.GetTextControl. It then calls TextFields.Add with a TextField whose text is "value" and whose Name is never set. The raw index 42 is unclear, but it works and is not part of this task. An unnamed field is probably hard to find or label in the text fields bar and in the edit and scroll commands, which likely look fields up or show them by name.

The smallest fix is an object initializer on the constructor call that sets Name to "field". I am not adding a separate naming step or prompting the user for a name, because this is a quick command in a test menu. Inserting several fields gives each the same name. I still need to check whether any code expects names to be unique. A test should insert a field and assert that its Name is "field" and its text is "value".